The Polish comments and XML doc summaries in the filter form source are unreadable. Letters such as ś, ę, ł, ą, ż and ć show up as stray symbols (for example "wyœwietlany", "zarz¹dza", "nale¿y modyfikowaæ"), because the text was written in a Central European code page and is now read as Western European. The same problem affects other source files in the project. The comments should read as proper Polish in today's editors and in generated documentation, with nothing else in the code changing.

The class summary for FilterForm, the inline comments above FilterForm_KeyUp and OpenFilter, the summaries of the nested FilterControl, NumberControl, EnumControl and Lista classes, and the designer boilerplate above Dispose and InitializeComponent all carry garbled Polish. The pattern is consistent: œ stands where ś belongs, ê for ę, ³ for ł, ¹ for ą, ¿ for ż, æ for ć, and in the column file Ÿ for ź. That is what Windows-1250 bytes look like when decoded as Windows-1252. Characters the two code pages share, such as ó in "filtrów" or "zasobów", are already correct and stay as they are.

One option is to leave the bytes alone and make every editor and the compiler open these files as Windows-1250. That depends on each tool and each machine being configured the same way, and it breaks again the first time someone saves a file under a different default. I would rather rewrite the affected characters as the real Polish letters, so the text is correct regardless of which code page a tool assumes. The file then probably needs to be saved in an encoding that names itself, most likely UTF-8, so the compiler and editors decode it the same way. I will touch only the broken letters. Odd spellings such as "obsluga", "wyli" or "tą procedurę", and the wording generally, stay exactly as written, so this remains a pure encoding fix.

The risky spot is anything outside comments. If a string literal such as a label, caption or message box text contains the same corruption, fixing it changes what the user sees at runtime. I still need to check whether that is the right call for each such literal, and whether the file is read with a specific encoding elsewhere. The designer section in particular needs a look for Polish Text properties. The same repair is under way across the other Dalrilin sources, including the Column/ColumnColection file and the file containing InsertValue, so I will apply one consistent character mapping everywhere.

No runtime behavior should change, because only comments and doc comments are involved. The compiled output should match what it was before, apart from the generated XML documentation, which will now contain correct Polish. A useful check is to search the whole project for any remaining œ, ³, ¹, ¿, æ, ê or Ÿ, and then confirm that the project still builds without encoding warnings.